On Sundays, the recommended-mode logic treats modes as open when the settings say otherwise. A mode set to 0, meaning closed, counts as open on Sunday. A mode set to a single weekday, such as 6 for Saturday, also counts as open on Sunday. The result is that the play hub can recommend a mode that is actually unavailable. Only modes truly open that weekday should be treated as open.

The weekday check returns true when open is 8. Otherwise it compares today's DayOfWeek against both open % 10 and open / 10. For any single-digit value, open / 10 is 0, and 0 is Sunday. So a value of 6 opens on Saturday and also Sunday, and a value of 0 opens on Sunday through both digits. The old comment even admits the Sunday match. That breaks the meaning of 0 as "closed" and of a lone digit as "that day only". I'll reject 0 explicitly. I'll also consult the tens digit only when open is above 10, which probably matches how the mode list displays the setting; that still needs a look. Two-digit values such as 63 keep working as before.

The test should cheat the date to a Sunday, set riverOpen to 6 and flagOpen to 0, and reload the menu. It should then assert that neither mode is recommended and that the landlord mode is chosen. It must restore both settings to 8 afterwards.